The Doctor GUI source files carry stale `using` directives. Some reference namespaces that look like they may no longer exist, and others are simply unused. This produces warnings or build errors and clutters the headers. They should be cleaned so the project compiles cleanly with only the imports it actually uses.

This file imports `jalmeDor.Base.Gui.Unit` and `jalmeDor.Pacs.Opr.Doctor.Gui.FileManager` alongside the other jalmeDor namespaces. Nothing in the file probably depends on either. The FileManager import also appears in two sibling files in the same `jalmeDor.Pacs.Opr.Doctor.Gui` area, so it is probably a leftover from a folder that was moved or dropped. Unused or dangling imports like these cause CS0246 errors or IDE0005 noise. I'm deleting just those two lines and leaving the rest of the header untouched. I'm not reordering anything, because churn in headers makes merges harder.

The same sweep has to cover the sibling Doctor GUI files. Some of those need more than deletions. Relative imports such as `Base.Login` and `Ins.MutualAndRecognition.PacsRis.Gui` become fully qualified. The `ctlRichTextBox` import becomes `using static`, since it names a type. One base class gets qualified to avoid ambiguity. The real test is that the project builds with no missing-namespace errors and the forms still resolve their types.